On the My Collection screen, ticked contacts survive a reload. After ticking someone in one folder and switching to another, "remove from collection" still acts on the earlier tick. Likewise, after ticking a circle member and picking another circle node, the add action uses the old selection. Switching folders or circles should start with nothing selected, so no action touches rows the user can no longer see.

The form keeps the ticked IDs in lists that outlive the grid they came from. When the collection grid is rebound to a new DataTable, the checked list is not cleared. When funLaodDGCommGroupCollectionDT reloads the circle grid, arrayListReporter is not cleared either. So after switching folders, toolRemoveFromCollection probably runs against an ID ticked in the previous folder, and toolStripMenuItem1 runs against a reporter ticked in the previous circle. The add path already clears arrayListReporter after its reload, but the checkbox cells in DGCommGroup stay ticked, so the screen no longer matches the list.

I clear state at the point where each grid is reloaded rather than in every action handler. That way every caller (folder clicks, tree node clicks, the post-add refresh) gets it for free. For the collection grid I call funClearMyCollectionArrayList right after the DataSource is set. For the circle grid I clear arrayListReporter at the start of its load. After an add I also untick every "checkBox" cell so the screen and the list agree. The test ticks 赵记者 in 汽车记者, switches to 饮料记者 and removes, then ticks a circle row, clicks node A/101 and adds. It checks that the only dialog is "您没有选择信息" and that all 3 collection rows still exist.